The GridReliant printing module's new-document views do not appear, because their data templates never reach the application resources. Those templates should be available application-wide as soon as the module loads, so the new-document pages render like the other printing pages do.

In RegisterTypes the module already calls `_mergeDictionaryRegistry.AddDictionaryResource` with a relative WPF pack URI for ComponentControls.xaml. The comment there warns that the leading assembly name must match this assembly. That dictionary is the only one this module merges. Its new-document templates are probably found either implicitly by view model type or by key through lookups such as `DataTemplateNameSelector`, which calls `TryFindResource`. Either way they have to be in the resource tree. Since nothing merges them, the lookup fails and the default or empty template shows.

I'll add a second `AddDictionaryResource` call next to the existing one. This follows the pattern that PrintingModule and the Ribbon module use for their backstage templates. The alternative is merging the dictionary inside each view's XAML, but that would not help selectors that search from arbitrary containers. The pack URI path must match the project-relative location of the templates dictionary exactly, including the src/GridReliant/View folders, or the dictionary won't load, so that path needs a check. A test should confirm that RegisterTypes registers both URIs with the registry and that the new-document URI resolves to a loadable dictionary.